The gateway's Refit client interfaces now return the downstream services' own response models for four calls: subscription price, fan collections, creating a voting post, and fetching a voting post. They no longer return the gateway-local DTOs. The Refit implementation classes still declare and cast to the old DTO types, so their explicit interface implementations no longer match the interfaces and the client stops building. The implementations need to agree with the interfaces again, so callers get the service models directly and the gateway keeps no separate copy of these shapes.

Today each generated member in this file is an explicit implementation of an interface method. It packs the arguments into an object array and asks `requestBuilder.BuildRestResultFuncForMethod` for a function, looked up by method name and parameter type list. It invokes that function with `Client` and the arguments, then casts the result to the declared `Task<APIServiceResponse<T>>`. For `GetSubscriptionPriceAsync`, `GetFanCollectionsAsync`, `CreateVotingPostAsync` and `GetVotingPostAsync`, T is still a type under `Renvalin.FanGateway.Contracts`. Those are `SubscriptionPriceDto`, `IEnumerable<CollectionListingDto>`, `CreateVotingPostResultDto` and `VotingPostDto`.

The need comes from the interface side. `ISubscriptionsAPI`, `INFTAPI` and `IVotingAPI` now return `SubscriptionPriceModel`, `IEnumerable<CollectionListingModel>`, `SubmitPostResult` and `VotingPostModel`. These come from the Subscriptions, NFT and Post service contract namespaces. An explicit implementation has to match the interface member's signature exactly, including the return type. With the old types the compiler no longer sees these members as implementing anything. The cast inside each body also matters. The request builder probably builds its result from the interface method's declared return type, so casting to the old DTO task type would fail at runtime even if it compiled.

The fix is narrow. For each of the four methods I swap the generic argument in both the signature and the cast, and touch nothing else. The `Type[]` passed to `BuildRestResultFuncForMethod` lists only parameter types, and none of the parameters change. `CreateVotingPostAsync` still takes `Renvalin.FanGateway.Contracts.Voting.Requests.CreateVotingPostDto`, and `GetVotingPostAsync` still takes a non-nullable `System.Guid`. Those entries stay as they are, so the method lookup still resolves. I could add a mapping layer that keeps the gateway DTOs and converts from the service models. That would undo the point of the interface change and leave two shapes to keep in sync. Keeping these classes as thin pass-throughs of the interface is the more consistent choice.

Edge cases are mostly about being exact. `GetFanCollectionsAsync` wraps its model in `IEnumerable<>`, and that wrapper has to stay, or the cast will not line up with what the builder returns. I also leave the other methods on these interfaces alone. For example, `GetCreatorVotingProfileAsync` and `GetVotingResultsAsync` keep returning their FanGateway DTOs, and changing them would introduce the opposite mismatch. The inline comments about argument types matching the `Type[]` entries stay accurate, because the parameters are untouched.

Other implementation classes for the same interfaces need the same return-type swap. The NFT client has both a public `GetFanCollectionsAsync` and an explicit one, and the subscriptions client has a public `GetSubscriptionPriceAsync`. Some of these classes also need their constructor, `Client` property and `requestBuilder` field in place, or they still won't compile. Beyond that, any gateway controllers or services that read `SubscriptionPriceDto`, `CollectionListingDto`, `CreateVotingPostResultDto` or `VotingPostDto` from these calls probably need updating to the new models. The old DTO types may end up unused and are worth a look.

A test should create each client with a stubbed `HttpClient` handler that returns a JSON body shaped like the service model. It should then call all four methods through the interface and check that each completes and yields the model type. A cast mismatch would fail the call itself, and a lookup mismatch would fail when the function is built. The test should also cover the `IEnumerable<CollectionListingModel>` case, a request body for `CreateVotingPostAsync`, and the `Guid` route argument for `GetVotingPostAsync`. That confirms the parameter lists still resolve the right request definitions.